The Excel import screens append status lines (start, finish and error messages) to the status memo from a background task. Every one of these calls wraps its lambda in an explicit System.Action cast, which makes already-long logging lines harder to read and review. Related code elsewhere has the same kind of noise, with redundant Control and Excel.Range casts. I want the status-log updates written plainly without the ceremony. Behaviour must stay exactly the same: messages still reach the UI thread asynchronously, with the same text and timestamps, including the error message path.

Today each write to memoEditWindowStatus from the import task goes through BeginInvoke with the lambda cast to System.Action. That covers the FILE_MANAGER_16 start message, the FILE_MANAGER_17 finish message (logged after the last item, or on its own when the list is empty) and the exception message in the catch block. The cast exists because a lambda cannot be passed straight to a parameter typed as Delegate. If the control type exposes a BeginInvoke overload that takes an Action, the compiler can pick it directly and the cast does nothing. I'm relying on that overload, probably the Action overload that newer WinForms runtimes add to Control. I still need to check that the project's target framework actually provides it, because without it these calls will not compile.

I could switch to new System.Action(...), which the sibling import form already uses for frmExcelIE. That only swaps one wrapper for another, though. Dropping the wrapper entirely is the cleanup I'm after. I'm limiting this pass to the memoEditWindowStatus calls and leaving the frmExcelIE and gcProgressBar BeginInvoke calls with their existing casts. That keeps the change narrow, so I don't have to confirm overload resolution for every control type at once.

The semantics should be identical. BeginInvoke still posts the work and returns without waiting, so the ordering of log lines relative to the ProcessFinished toggles is unchanged. DateTime.Now is still read inside the lambda, so the timestamp still reflects when the UI thread runs it, not when the task queued it. In the catch block the lambda still captures ex. It is the same closure, so the message text is unaffected. The empty-list branch still logs only the finish message and inserts nothing. The sibling import form gets the same treatment at its matching call sites, including the this.-qualified catch block. In the same effort, the export code drops its ((Control)memoEditWindowStatus) casts and the Excel reading code drops (cell as Excel.Range). Those are the same kind of redundant-cast removal and need their own check that the declared types already expose Text.

A build is the main guard here, since a missing overload fails at compile time rather than at run time. Beyond that, a check should pin down what appears in the status memo. An import of a non-empty list should show the start line and then exactly one finish line. An empty list should produce the start line and then only the finish line. A forced failure in the insert path should append the exception message. All of these should happen without cross-thread exceptions.